The external signal settings let you give each of the I/O board's analog inputs 2, 3, 4, 6 and 7 one function for its low level and one for its high level: forward, go, go back, stop cable, operation mode and so on. The data acquisition board never reports these inputs to the external event handling, so whatever is configured on those pins has no effect. Each configured input should work as a switch. A low or high level starts that level's function, and a return to the in-between band releases it. Inputs with nothing configured should stay unmonitored.

Today ExternalEventController reacts only through onDinStatusChanged. That method maps pins 2, 3, 4, 6 and 7 to their AIxLow and AIxHigh settings. It raises the high function with the pin status and the low function with its inverse. Nothing connects the DasController to this class, so the analog inputs on the I/O board never reach raise(). The operation mode case in raise() matches a local constant cast from 4 because the enum has no member for it. I'm adding OperationMode = 4 and ReverseSignal = 5 to ExtEventType, so that constant can go.

DasController already offers event channels and AnalogInPressed/AnalogInReleased events. Per its EventControl, an input reads low at or below 1 V, high at or above 4 V, and released in between. I'll add an Attach(DasController) method. It turns on UseEventChannel2/3/4/6/7 only when that input's low or high setting is not None, so idle channels aren't watched. I'll also pull the pin-to-setting switch out into a functions(pin, high) helper that returns None for other pins. onDinStatusChanged and the DAS handlers then share the same mapping, and the digital path keeps doing what it does now.

A pressed event carries the channel and value. A value of 4 or more selects the high function, anything lower selects the low function, and that function is raised with true. The released event doesn't say which level was active, so it raises both the high and the low function with false. That costs nothing for a function that wasn't on, and it means I don't need to track per-channel state. One side effect is that releasing an input mapped to OperationMode always clears operationMode. That matches "in between released" as the documented meaning. The channel is cast to byte for the helper, and any channel outside the five maps to None. I still need to confirm that raise() with None reaches no handler. If the same function is mapped to both levels, release just raises it false twice.

The wiring goes in the main form's startup: OrExternalEvents.Attach(OrDAC) must run before OrDAC.Start(), so the channel flags are set before acquisition begins. Attach also has to happen after settings are loaded, since it reads them once. Changing the external signal settings at runtime probably won't update the channel flags until restart. I'm leaving that as a known limit for now.

A test should pin several behaviours. Channels with no function configured must stay disabled. A press at 4 V or above must raise the configured high function with true. A press below that must raise the low function with true. A release must raise both functions with false. For an OperationMode mapping, the operation mode event must fire and OperationMode must follow press and release. The existing digital path through onDinStatusChanged must give the same results as before the refactor.